Several DeviceRecord constructors in the interop layer take a DevicePresence argument named `devent`. The name is cryptic and does not say what the argument holds. Other parts of the code use equally vague names, such as `hidRecord` for a serial port record, or `adv`, `d`, `n` and `p`. I'd like these parameters and locals renamed so they describe their contents. Behaviour must stay exactly the same, because the aim is only readability for whoever maintains this next.

Three DeviceRecord constructors in this file take a DevicePresence parameter named `devent` and assign it straight to DeviceEvent. The name reads like a shortened "device event", but the value is a presence state such as New or Gone, and callers build it that way. In the Windows scanner handler, for example, attached maps to DevicePresence.New and otherwise to DevicePresence.Gone. I'll rename the parameter to `presence` in all three constructors: the one that also takes manufacturer data, the one with only the native record, and the one on the record that carries a BaudRate. The assignment target DeviceEvent stays as it is. Renaming the property would touch every consumer, and it would be a public API change rather than a tidy-up.

Because these are positional parameters, callers don't break unless something passes the argument by name. That seems unlikely here, but a project-wide search for `devent:` is worth doing. The same pass covers the other misleading names: `hidRecord` in the serial AttachmentEvent delegate and its handler becomes `portRecord`, `adv` becomes `record`, and short locals like `d1`, `n`, `p` and `d` become names that say what they hold. Where a type check is followed by a cast, a pattern variable replaces the pair. None of this should change behaviour, so the existing tests only need to keep compiling and passing. There is no new logic to pin down.